The emergency-procedure service has three problems. Rejecting an invalid procedure (no department or a blank subject) returns 99, which callers could mistake for a real ID. Fetching emergency calls in treatment crashes when two calls share a start time. The duplicate-contact check matches inactive contacts from any department. The fix should return 0 on rejection, keep every call in start-time order, and report only active contacts in the given department.

SaveEmergncyProcedure returns the magic value 99 when the message is null, has DepartmentID 0, or has a whitespace subject. 99 is a plausible row ID, so I'm switching to 0, which can't be a saved ID. The call-in-treatment query loads results into a Dictionary keyed by StartDate and then orders by key, so a second call with the same start time makes Add throw. A sorted dictionary wouldn't help. A list of key/value pairs keeps duplicates, and OrderBy is a stable sort, so ties keep the order the query produced them in. I probably shouldn't promise more than that about tie order. CheckIfEmergencyContactAlreadyExist currently counts contacts with IsActive == false and ignores departmentID entirely, which is backwards for a duplicate check. I'll match active contacts whose EmergencyMessage.DepartmentID equals the argument. That relies on the navigation property existing, which needs a look.

The tests should pin down several cases. Both rejected saves return 0. A second call at the same start time as an existing one appears in the results instead of throwing. An active contact is found in its own department, but not in another customer's department. A former (inactive) contact is no longer reported. The existing checks for an empty name and department 0 still return false. Any caller that compares the save result to 99 needs updating to compare to 0.